Setting up the layout currently depends on a src folder of C# files sitting next to the resource root. At startup the code walks that whole folder and regex-scans every file to learn which of the game's scripts the game adds itself. Where that folder is missing, setup fails. Even when it is present, startup is slowed by the scan. The set of such scripts is small and known, so setup should work without src/ present.

Right now the Layout setup builds the src path from the directory that holds Resources.rootPath and enumerates every *.cs file under it recursively. It runs a regex over each file's text to find AddComponent<T> and AddComponent(typeof(T)) calls. A name counts only if a same-named .cs file sits directly in src. The resulting set backs Resources.addedScript, which tells the loader that a prefab holding that script holds none of the game's added scripts, as in NGUIRewardObject.CreateListItem adding AchievementBase. The trouble is the runtime dependency on the source tree. If src is absent, Directory.GetFiles probably throws, and every launch pays for reading and regex-matching the whole codebase. The scan is also loose: it misses generic or qualified forms, and it only accepts files at the top level of src.

The list it produces is stable, so I am replacing the scan with a literal set: AchievementBase, BattleQuestMonster, BattleQuestPlayer, BattleQuestTreasureBox, EffectScale and NGUIBannerItem. The addedScript lambda keeps its shape, so callers are unaffected. The cost is upkeep: if the game's code comes to AddComponent another of its own scripts, this set has to be updated by hand. The comment should still point at src/'s AddComponent calls as the source of truth. A test should check that addedScript is true for each listed type and false for some other script, and that setup succeeds with no src directory present.